The Letter Inward report shows only part of a letter's recipients. When a To or CC department or staff field holds a comma list, only the first two codes are turned into names. A letter sent to "4,7,9" lists departments 4 and 7, and 9 silently disappears. The CC department check also misses "0", so "0" is looked up as a real department. Every code in the list should appear as a name, separated by commas, and "0" should mean no CC department. This applies to the MoveTo "2" and "3" sections and to the sibling report pages that repeat this logic.

Today each To and CC field goes through the same steps. A blank value, or a "0" outside the CC department check, gives an empty name. Otherwise the field is split on commas, and a single code is resolved on its own. In the multi-code branch the code calls getdepartment (or getstaffname) on element 0 and element 1 only, then joins the two names with a comma into todept2, ccdept2, toins or ccins. Any third or later code is dropped. The comments at the top of the department and staff blocks describe this as the rule.

The cause is that hard-coded pair of index lookups, repeated in both the MoveTo "2" and "3" sections for department and staff, To and CC. There is a second problem in the CC department blank check: it tests `ccdepcode.Trim() == ""` twice. A "0" therefore falls through to the lookup, even though the To department check treats "0" as no department. I'll make the second operand compare to "0" so the CC side behaves like the To side.

I could extend the index pattern to a third element, or loop inline at each site. But the same two-element block appears about eight times here, and the same shape exists in the other report pages. So I'd rather add one helper for departments and one for staff, each taking the split array, resolving every entry and joining with ",". Each site then becomes a single assignment. The join must stay a bare comma with no space, so a two-code field renders exactly as before. The single-code branch stays as it is.

There are edge cases to keep in mind. A trailing comma such as "4," splits into two elements, one of them empty. The old code already looked up that empty string, and the helper will too, so output for that input does not change. Dropping empty entries would be a separate behaviour change, so I'll leave it out of this fix. The staff "0" test is on the untrimmed value, so " 0" is looked up. The comment says so, and this change leaves that check alone. Names come back from getdepartment and getstaffname unchanged, so a code with no match contributes whatever those functions return now.

Once the pair lookups are gone, locals like todept, todept1, ccdept, ccdept1, tostaff, toins1, ccstaff and ccins1 may become unused. I need to check whether anything else in the method reads them before removing their declarations. The helpers should probably sit beside getdepartment and getstaffname. The sibling LetterInwardReport pages carry the same two-element pattern and the same duplicated "" check on the CC department. I'll apply the same helpers and "0" fix there, along with their comments, so all the reports agree.

A test should pin down several cases. A three-code department list and a three-code staff list should each produce all three names joined by commas. A two-code list should produce the same string as before. Blank and "0" To department codes should produce an empty name. A "0" CC department code should now also produce an empty name instead of a lookup. A single code should still resolve on its own. These should be checked in both the MoveTo "2" and "3" paths.